Zombie spawning, zombie counting and the night status check are written with bare numbers: type 50, type 54, and state -1. Nobody can tell what these mean without tracing other files. These checks should say which character kind or game state they mean, with behaviour left exactly as it is, so the code is easier to read and harder to get wrong.

In this file the zombie logic calls spawn(50) for the initial batch and in the night spawner. Where a random roll over 3000 out of 10000 fails, it calls spawn(54). The zombie count treats type 50 or 54 as a zombie. updateStatusText tests state == -1 for the night case. The same magic numbers show up in the spawner, the hair and LOD setup, the save/load code and the cleanup loops, so a typo in one place would quietly diverge. I'm replacing them with the named enum values the other files use: CType.isGirl3 for 50, CType.isGirl3B for 54, and State.NIGHT for -1. Each is cast to int because type and state stay int fields. A full retype would be much broader.

The values must map exactly. A wrong member would change which body gets loaded or what gets counted. Range checks like type >= 52 && type <= 54 elsewhere stay numeric. A test should pin down that a mocked 30/70 roll still spawns the same types and that zombieCount counts both kinds. It should also check that the night status text is unchanged.